The test project has small helpers copied across several test classes: XML serialization of settings objects, polling until a condition holds, and picking a free TCP port. Each test class should reuse one shared helper so that fixes and behaviour stay consistent.

EmpqControlTests has its own private Xml(EMPQ_SETTINGS) that serializes through an XmlSerializer built for typeof(EMPQ_SETTINGS) into a StringWriter. EmpqDeviceTests already has Xml(object), which does the same thing using O.GetType(). For an EMPQ_SETTINGS instance both should produce the same text, so I can drop the private copy. I make the device version internal and bring it in with a using static on Tests.EmpqDeviceTests. After that, System.Xml.Serialization is no longer needed in this file. A subclass instance passed as settings would serialize under its runtime type rather than the declared one. That is probably not a case these tests hit, but it is worth keeping in mind.

The same consolidation applies to the OPC test file. I remove its WaitUntil and import it from SwcomTests. I also replace the inline TcpListener free-port lookup in the gateway Start helper with SwcomTests.FreePort(). I still need to check that SwcomTests really exposes WaitUntil and FreePort as internal static members with matching signatures. The existing EmpqControlTests assertions that compare XML output should pass unchanged.